On Mono, the contract form can still fail with a "list position" error from its grid of contract lines. Detaching the grid from its line list only when a specific contract is chosen is not enough. The form must also load without that error when no contract is given, so the grid reliably shows the chosen contract's lines.

Right now the reload fills the tables and then detaches dgKontract only in the kontract != null branch, around the Find/Position move, and reattaches it inside that branch. The else branch also changes which contract is current: it calls kONTRACTBindingSource_CurrentChanged and ResetBindings(false). So the lines under the grid's new-row line are swapped there too, while the grid is still attached. Mono's grid then trips over the list position, exactly the failure the existing comment describes.

I'll set DataSource to null before the if and reattach kONTRACTPRODUCTBindingSource once after both branches, so every path that changes the current contract runs with the grid detached. The comment moves with it. The delivery form (dgPrihod, pRIHODPRODUCTBindingSource) has the same shape and gets the same fix. A test should open the form with and without a contract and check that Load raises no error box, and that the grid is bound to the line source afterward.